The Workspace accessors have cryptic names such as onp(), onk() and ops(). Call sites like PrintProfileWriter are hard to read and review because you can't tell what is being fetched or computed. Give them descriptive names without changing behaviour.

PrintProfileWriter gets the active print profile through Workspace.onp() to write XYCompensation. Before it reads opt() for PrintingTime, it calls Workspace.ops(), and a comment says that call has to stay ahead of the read. The names say nothing about what they do. From its use, onp() returns the profile holding XYCompensation, ZBleedCorrection, Cost and Density, so GetPrintProfile() fits. ops() seems to work out totals that opt() then reports, so ComputeTotals() fits that. I'm renaming the members themselves instead of adding wrapper methods, so the old names don't stay around beside the new ones.

This is a pure rename. Every caller has to move together, including the ZBleed correction dialog, the print job loader and Annotation (onk→GetMachine, onb→GetVisibleItems, oqc→GetLayerBuilder, xrb→GetSize), plus the files not listed here. The call order before opt() stays as it is, and opt() keeps its name for now. A test should check that the profile output is byte-for-byte the same as before, PrintingTime included.